After the invoice journal reloads, the previously chosen entry, or the first entry as a fallback, should be the one real current row and the only highlighted one. Today it can be highlighted while the grid's current row stays elsewhere. Then keyboard navigation and the open-file button may not follow it, and more than one row may end up selected.

When the journal reloads, it marks the matching record's row with `Selected = true`, or the first row if nothing is selected. That only adds a highlight. The grid's current cell stays wherever the grid put it while rows were added, probably the first row. So the highlight and the current row can disagree. Arrow keys then start from the wrong place. Anything reading the current row sees another record. The grid may also keep a second selected row. I want one consistent state, so I set `grid.CurrentCell` to the row's first cell instead. With what is probably full-row selection, this moves the current row, selects that row and clears the rest, just as a click would. The check on `SelectedRows.Count == 0` for the fallback stays as it is. I still need to confirm that column 0 is always visible, because setting a hidden cell as current would throw.

The customer lists have the same pattern and get the same treatment. The journal test should make a row current the way a click does, then check that the open-file button is enabled only for the entry that has a file. After a reload it should assert that exactly one row is selected and that it is RE-2025-0001, not just read the first selected row.